In the republish path, the code that copies the baton for the background mail task uses meaningless local names, `obj` and `obj2`. That makes the handoff to the mail thread hard to follow. The names should say what each object is for, and behaviour must not change.

When mail details are framed successfully and come back with rows, the code builds a CUtility on moBaton, which it names `obj`. It then calls CopyBaton on it and stores the result in `obj2`, and passes that copy by ref into a new CMail for the mail thread. The comment below says the thread gets its own baton copy so it does not share moBaton, and the generic names hide that purpose. I'll rename them to oCopyUtility and oThreadBaton. oCopyUtility matches the naming used for the same copy-baton pattern in the other files being tidied, though the baton copy there is named oThreadingBaton.

This is a rename of locals only. The ref argument, the CopyBaton call, the condition and the later start of the thread after commit stay exactly as they are. I still need to check that no later code in this method uses `obj` or `obj2`, and that the new names don't clash with other locals in the same scope. There is no behaviour to test beyond the build and the existing republish-with-mail tests passing.